Three problems show up when a clash is chosen for isolation in Revit. A link whose name contains the host's name, such as "Tower_KR" against the host "Tower", is treated as the host. A section box left on from an earlier host-plus-link clash hides the next host-only pair. A host element id that does not exist causes a crash. Links should be told apart from the host, host-only pairs should stay visible, and a missing element should give a warning.

Today SameFile lowercases both names and strips the directory and extension. It then counts a match if either name contains the other. A report name "Tower_KR" therefore matches the Revit title "Tower", and a clash in the linked "_KR" file is resolved against the host document. Only the direction in which the Revit title contains the report name is needed, so that a title like "Tower_detached" still matches "Tower". I keep that direction and drop the reverse one, and I update the doc comment to give both examples. A stricter equality check would break the detached-title case, so I do not use one. In the host-only branch, ResetTempMode clears the earlier isolation but not the section box, which the host-plus-link path probably turns on. So I set view.IsSectionBoxActive to false before IsolateElementsTemporary. In the linked path, hostDoc.GetElement can return null for a stale id, and the code then calls get_BoundingBox on it. I add a null check that calls Warn with the same "Связь/элемент не найдены" text and returns.

A test should isolate a link document titled host + "_KR" against a host wall. It should check that the wall and the link instance are isolated and that the section box is on. Next it isolates two host walls and checks that the section box is off and no dialog appeared. Last, an unknown host id such as 999999 should show exactly one dialog containing the warning.